Several source files in the Welririx.Billing code import many namespaces they never use, including Welririx.Core.Build, the XmlLib Json and Workflow namespaces, and a number of aliases. Some of these namespaces are probably not available to this project, and the rest make it hard to tell what each file really depends on. The files should import only what they use and should still compile and behave the same.

This file's header imports a long list of Welririx namespaces. These include Core.Build, Text, Applets, Security, Reporting and Audit, the whole UI.XmlLib family (Data, Reporting, DataPort, Translation, Workflow, Assistant, Scan, Json.*), Web.AppletWrapper and its TabControl, Search and Data.Provider. It also defines aliases such as Browser, Search, Security, Translate and PrinterSettings. Nothing in the file appears to use any of them. I want to keep only Welririx.Core, Core.Business, Core.Data, UI.Web, UI.Web.Controls, Welririx itself, Resources and the Container alias for System.Web.UI.Control. The billing project probably should not depend on the XmlLib and applet-wrapper layers at all. I'm trimming imports rather than adding project references to satisfy them, because adding references would only hide the dead dependency.

The main risk is an identifier that resolves through one of these namespaces or aliases without my noticing, for example a type called Security, Search or Translate. I still need to search the body for each alias and for types from the dropped namespaces before I call them unused. Other billing files get the same cleanup. In one of them, removing System.Web.UI.WebControls means Label has to be aliased to Welririx.UI.Web.Controls.Label. That also suggests there is an ambiguity elsewhere that needs checking. The real test is that the project compiles cleanly and that the pages behave exactly as before.